Several agent rules misfire. Finishing a first mission does not grant the first-mission achievement; it comes on the first level-up instead, and the mission count rises with levels rather than missions. Five correct missions in a row do not earn the five-in-a-row achievement; it takes a sixth. Attribute achievements at 15, 20 and 35 are missed whenever a level-up jumps an attribute past the threshold. When only one enemy exists, picking a new mission hangs the game. Achievements must match what players actually did, and the game must never freeze.

In Player.AddXP, numMissions is incremented inside the level-up branch, and the FirstMission check hangs off that count, so the achievement tracks levels, not missions. I move the increment and the FirstMission check under CurrentMissionComplete, so a finished mission counts whether or not it levels the player. The streak setter in AchievementValues fires FiveInARow only when _currentMissionStreak is greater than 5; "five in a row" means at least 5. The attribute checks in LevelUp use equality, but each level adds 2, so an attribute at 14 jumps to 16 and never equals 15. Switching to >= fixes that. It also means the achievement is requested again on later level-ups, so I still need to check that RegisterAchievement ignores ones already earned.

In GameManager.SelectNewMission, when there is a current mission, a while loop rerolls the enemy index until it differs from the current mission's EnemyId. With one enemy in Enemies that can never happen, so the loop spins forever. I skip the reroll when Enemies.Count is 1. Repeating the enemy is the only option then, and that beats a hang or a special error path. Separately, the login flow calls SelectNewMission straight after fetching questions even if Missions is empty. I guard that call and the popup close so the player stays on the no-missions screen and can pick another library.

The rule tests should pin each of these. Completing a five-question mission from a streak of 4 leaves Level at 1 and grants both FirstMission and FiveInARow. A plain level-up does not grant FirstMission. Setting all four attributes to 14 before a level-up to 40 yields at least one of the 15 achievements, since I probably can't predict which attribute rises. For the hang, I cut Enemies down to the current enemy, run SelectNewMission on a task, and fail if it doesn't finish within 5000 ms. After that, the only enemy must still be the chosen one.